The load-change ("Alteração de Carga") test checks the printed service order but never prints the protocol receipt that the screen issues next. Cover that step too, so a regression in how the closed-form receipt carries its fields is caught.

Today the test calls the service-order printing for protocol 13001 and asserts on the holder line, the "ALTERAÇÃO DE CARGA | 30.08 - Alteração de Carga | Protocolo: 13001-1" line, and the absence of a "13001 | 2 |" row. It then moves straight on to the new-connection order 13002. The screen probably goes on to print a protocol receipt with the closed form, and no assertion touches that path. So I want to call modImpressao.AtendimentoProtocolo with oTela, protocol "13001", sequence "1", code "30.08", description "Alteração de Carga", the closed flag True, requester, document, reason "Motivo: 13001" and an empty final argument.

Checking one joined row, "13001 | 1 | 30.08 | Alteração de Carga | Solicitante 13001 | 13001 | Motivo: 13001", ties the field order and accents together. I pull the report by its title "Protocolo de Atendimento 13001" through the existing Relatorio helper. I'm assuming that helper captures the report by title the same way it does for the service orders. The call sits inside the existing 13001 scenario, so it reuses the seeded data and needs no setup of its own.